The SOAP module has several faults. When a SOAP call fails, the module reports the error and then still tries to send the normal response, so one request gets two answers. Internal-server-error messages leave out the exception text, which makes failures hard to diagnose. The .asmx page stays open after its class name is read, and the file handle leaks on every call. Types whose registered name is empty, such as arrays, cause an exception when their name is looked up. Each request should get exactly one correct answer, errors should carry their details, and no file should stay open.

Right now ActivatePOST calls ActivateSOAP and then calls SendBaseResponse with dataDetails.ResponseString. ActivateSOAP catches its own exceptions and reports them through HttpErrors.InternalServerError. So after a failure, control returns to ActivatePOST and it still sends the base response. The listener's Answer drops any answer after the first, so the error does reach the client. Even so, relying on that is fragile, and the doc comment on Answer has to describe the case. I will move SendBaseResponse into ActivateSOAP, right after RequestSoapDetails and inside the same try. A failed call then produces only its error, and the comment on Answer no longer needs the error-then-response example.

Both catch blocks pass ex.ToString() to string.Format, but the format string has no {0} placeholder. The exception text is thrown away and only the fixed prefix is sent. Adding {0} fixes that.

Where the class name is read from the .asmx page, File.OpenText opens a reader, ReadLine takes the first line, and the reader is never closed. I will dispose it as soon as the first line has been read. A using block would also work, but an explicit Dispose right after ReadLine keeps the rest of the method as it is. Array types get dt.name set to "". The lookup, probably GetActualName2, upper-cases returnValue[0], which throws on an empty string. The old comment admits this. I will skip the capitalisation when the name is empty, so arrays keep their empty name, and I will shorten that comment.

Tests should check several things. A normal call returns its result, and the process no longer holds a descriptor to Calc.asmx afterwards. A failing call returns a single fault. The parser changes in the other files, for empty elements, the XML declaration, and reusing one parser for several messages, get their own assertions. An empty Greet parameter should answer "Hello, ".